The game code no longer builds against the current framework and context-manager definitions. Popup requests use context identifiers that do not resolve: PopupFeedback, ePopupBaseContext and eContext.PopupScreen. Player stats records use the old PlayerStatsTeamRecord type. Sign-in and parental-control checks call Core through a GameFramework qualifier, and several screens still lean on LoadingFlowContextMgr.eContext values. Every screen should request its popups and context transitions through the identifiers and types that exist now, so the project compiles again and the popup, stamina and ranked-return flows behave as before.

In this file, DisplayPopup asks PopupFlowContextMgr to switch to ContextUid.PopupFeedback, passing the popup type and Context.UserData. Saving stamina reads and writes records through the PlayerStatsTeamRecord type. The ranked-exit path calls GameFramework.Core.IsUserSignedIn to choose between RankedScreen and MainMenu. These names are out of step with the current definitions. The popup manager's ContextUid now holds eGenericPopupContext for generic popups, GetPlayerStatsRecord probably returns PlayerStats, and Core is reached unqualified, as it is in the other screens that use it.

The fix is a rename at each site, with no change to behaviour. I will point DisplayPopup at eGenericPopupContext and keep the same transition arguments. I will declare the stamina records as PlayerStats; SavedStamina is still read and written the same way in both non-exhibition branches. I will drop the GameFramework qualifier on Core.IsUserSignedIn and keep the signed-in condition as it is. I could add a local alias for the old type name instead, but that would only hide the mismatch, so I am renaming the sites directly.

The same pattern reaches beyond this file. Other screens call DisplayPopup or build popup transitions, and all of them need eGenericPopupContext. The main-menu flow that used LoadingFlowContextMgr.eContext values has to move to GameFlowContextMgr.ContextUid values such as eControlsContext. Its options-popup wait will compare CurrentContextUid with 0u in place of eContext.None, which I assume still means "no context". I also need to check that GetPlayerStatsRecord really returns PlayerStats and that the unqualified Core resolves to the same class. A test should confirm three things: a popup still opens with the given popupType, saved stamina still carries over from the season record, and a signed-in ranked exit goes to RankedScreen while a signed-out one goes to MainMenu.